Once a player has reached every tier of an achievement (for example after 200 sticks), breaking another stick can fail, so a thrown stick stops killing a wolf. Also, a counter bumped by more than one can jump past a tier's target and never advance. Both should just work.

Right now, after adding Amount to _playerStatus, the code looks up the tier through prop.AchievementList[(int)Status].Value[GameManager.Achiveindex[(int)Status]]. It advances only when the counter equals that tier's MaxAmount exactly. Once Achiveindex has moved past the last tier, that lookup reads beyond the end of Value. That throws, and it probably aborts whatever triggered the status update, which is why a stick kill goes unrecorded. Separately, because Amount can be larger than one, the counter can step over MaxAmount, so the equality never holds and the tier stays stuck.

I plan to guard the lookup by checking that the index is still below Value.Length before reading it, and to compare with >= instead of ==. I could catch the exception or clamp the index instead, but an explicit bounds check keeps the meaning clear: a tier advances only while one remains, and reaching or passing its target is enough. The test should set the stick index to the value the menu reaches when every stick tier is done, throw a stick at a wolf, and assert that one kill is counted. The existing coin check should still reach index 1 at 100 coins.